The player controller is hard to read and risky to change. Item slots appear as bare numbers such as 197, 208, 209, 210, 211 and 212. The map grid appears as the literals 16, 64 and 4096. Several locals have misleading names: one called dis_max holds a minimum, one called itemLv holds an item ID, and atan1 is reused for an unrelated spin direction. The same map literals appear in the map controller, so the two files can drift apart. I want the code to say what each value means while the game behaves exactly as it does now.

Today the controller indexes Data.sd.item with raw numbers. Slot 197 scales the HP/MP regeneration interval. Slot 208 scales the coin magnet. Slots 209 and 211 give the hit bonus at low HP and at full HP. Slot 210 reduces incoming damage at low HP. Slot 212 lowers the skill MP cost at full HP. Nothing at the call site tells a reader which bonus each number is, and a typo in one index would still compile. The map math has the same problem. Positions divide by 16 to get a tile. Flag indices are built as x + y * 64, and the second bank of flags is offset by 4096, which is 64 * 64. The map controller repeats all of these, along with the wrap distances 11 and 15.

My plan is to move these values behind named members on Data: i_TIME_HP, i_UP_COIN, i_HP_STR, i_HP_SKIL, i_MHP_STR, i_MHP_SKIL, CHIP_SIZE, MAP_X, MAP_SIZE, plus MAP_NUM_X and MAP_NUM_Y for the map controller. Both controllers then read one definition. I could have added private constants inside this class, but the map controller needs the same grid numbers, and Data already owns the save arrays and flag functions. It is the natural single home. The one hard requirement is that each constant equals the literal it replaces, so every index and every flag position stays the same. I will check Data once more for those values. If MAP_SIZE is smaller than MAP_X squared, the "visited" and "cleared" flag banks would overlap.

The renames carry no logic. l becomes nowTicks, and I fold the intermediate DateTime into it. a1 and a2 become stage_min and stage_max, since they are the lower-left and upper-right viewport corners. s becomes flick_len. dis_max and n become dis_min and nearest, because the loop keeps the smallest squared distance. The 999f sentinel and its comparisons stay as they are. In the skill block, atan1 holds only ±360 for iTween.RotateAdd, which collides in meaning with the real atan1 angle in the flick branch, so I call it spin. In Equip, itemLv becomes equipID, because it indexes item_sprites, item_equip and csv_item by ID, not by level.

Some casts and initializers are redundant. The (int) casts on Data.sd.equip[n] inside csv_item[...] can go, because equip holds bytes (the code writes (byte)itemID into it) and a byte index widens on its own. I will also drop the -1 initializer on type in Equip. That only compiles if every branch of the if/else chain assigns type, including the part I am not editing, so the compiler will tell me if the chain lacks a final else. equipID keeps an initializer because its uses are guarded by the type checks.

There are a few edge cases to watch. The tile divisions mix a float position with CHIP_SIZE. Whether CHIP_SIZE is an int or a float, the division stays a float before the (int) cast, so truncation does not change. The regen interval still uses integer division of 300 by the slot count plus one. The second map flag is still set on every successful event check, regardless of the first. In the map controller, the wrap steps must stay at 11 and 15, or the tile pool will tear at the screen edges.

For verification, a small test should assert each constant's value: slot numbers 197 and 208 through 212, 16, 64, 4096, 11 and 15. The same test should check that the flag index for a given (x, y) on either bank matches the old formula. Beyond that, I would play a short session and compare against the current build: walk onto new tiles and confirm move_num and both flags update, equip each weapon type, and trigger a skill with and without the MP-cost item at full HP.